The GPSA application sources carry broken or stale using directives. Some name namespaces that are wrong or no longer resolve, such as a bare `Interfaces` where `Agilent.CYVOTOR.Interfaces` is meant. Many others import namespaces the file never uses. The cleanup should get these files compiling against the current namespace layout with a minimal, accurate set of imports, so that build errors and misleading dependencies stop hiding real ones.

This file's header imports a bare `Interfaces` namespace. It needs to be the fully qualified `Agilent.CYVOTOR.Interfaces`, the same name other GPSA files already import, so I'll correct it. The header also pulls in a long list of namespaces this file's body probably doesn't touch: Utilities and Utilities.Support, Common.SpectrumAnalyzer, MemberTypesCommon, several Explorer namespaces (Xml, UCL, Devices), the Softkey/Measurements/Data ApplicationApi namespaces, GPSA.Data.MemberTypes, and `Agilent.Uxd.Automation` inside the `#if ALE_NET` block. It also declares two aliases, `MiscCommonDefinitions` and `SpectEvent`. Stale imports like these either fail to resolve or widen name lookup for no reason, so I'll drop them. I'll keep what the body plausibly needs: Cdf.Api, Softkey, GPSA, the SpectrumAnalyzer and Markers application components, and the System namespaces.

The risk is that a type in this file quietly resolves through one of the dropped namespaces, or that code uses the `SpectEvent` or `MiscCommonDefinitions` alias. I need to search the body for both aliases before removing them. The `ALE_NET` block will be left empty, so the build has to be checked with that symbol both defined and undefined. Sibling GPSA files get the same treatment. The real test is a clean compile of the whole project in both configurations, with no new ambiguous-reference errors.